Loading location groups for the current project also returns groups that have been soft-deleted, because nothing filters on their sysAction. Deleted groups should stop showing up in these lookups, whether all groups are listed or a group is looked up by name.

Today LoadLocationGroupsCriteria builds a DetachedCriteria on the "LocationGroup" entity that restricts only by the current project ID. When a name is given, it adds an equality on GroupName. The summary comment itself admits that soft-deleted rows come back because sysAction is never checked. So a group marked SysAction.delete still appears in listings and can still match a name lookup, which probably lets callers treat a deleted group's name as taken or show it to users.

I'll add the sysAction filter to the shared base criteria, not to one branch, so the all-groups and by-name paths both get it. A plain "not equal to delete" would miss rows where sysAction is null, since SQL comparisons with null exclude them. So the restriction needs an Or of IsNull("sysAction") and Not(Eq("sysAction", SysAction.delete)). The doc comment must also change to say deleted groups are excluded. Tests should cover rows with null, delete and another action, with and without a name, and check that only the deleted row is dropped.